Modeler status events arrive on the model server's thread, but MyOnModelerStatus handles them right there. It then touches the window and forwards the status to the subjects off the UI thread. Status updates should be handled on the window's own thread, so the UI stays stable and notifications behave consistently.

Today MyOnModelerStatus runs on whatever thread raises the event. It records the managed thread ID, logs, and goes on to update state and notify subjects. When the model server fires the event from its own thread, that work happens off the form's thread. WinForms controls should not be touched from another thread, and observers probably expect UI-thread calls too. The fix is to check InvokeRequired at the top and re-post the same call through BeginInvoke, with the same ModelerStatusHandler delegate and the same six arguments. I'm choosing BeginInvoke over Invoke so the server thread is not blocked and cannot deadlock waiting on the UI.

There are edge cases. If the form is already disposed, I skip the post and just return, so a late status is dropped instead of throwing. The re-entered call then runs on the UI thread, where InvokeRequired is false, so it will not loop. A test should check that the status reaches subjects on the window's thread, and that a status after disposal is ignored without an exception. The test setup probably needs the CatalystEX flag set, as the test constructor now does.